Many tests build their schema by calling the program's own database-opening routine. That ties test setup to whatever else opening does. Tests should instead use one test-side way to bring the test database to the full migrated schema, so setup behaves the same everywhere and can change in one place.

Today the setup helper `Seite()` in `GebaeudeKenndatenGabenTests`, like many other tests, calls `SchemaMigration.Oeffnen()` before inserting rows into `Tab_Klimaregion`, `Tab_Projekt` and `Tab_Solar`. Most of the other tests first create `using var db = new TestDatenbank()`. `Seite()` itself creates no test database, so it probably relies on its callers for that. Calling the production entry point from tests couples every fixture to that routine. I'd rather not bend `Oeffnen` toward test needs. Instead I route all these call sites through `TestDatenbank.Migrieren()`, so the test fixture decides how the schema gets built. The work is a mechanical swap across all the test files that call `Oeffnen`.

The helper still has to produce the same complete schema with all steps applied. One test's comment expects the Bauteilkatalog columns from step 221. `NachtzeitUndTwwSchemaTests` drops and rebuilds `Tab_TwwProjekt` right after migrating, so it depends on the migrated state being exact. The helper also has to act on the current test database, including when it is called from a shared method like `Seite()`. The existing tests should keep passing without changes to their assertions, and that is the main check.